When an Omni full-text index is translated back to the T-SQL base model, it comes out as a spatial index. A full-text index is not spatial, so the round trip corrupts the index kind. It should become a standard index, consistent with the other Omni kinds that have no direct T-SQL equivalent.

In TsqlToOmniTranslator, the switch over a.Type maps Omni.IndexType.FullText to TSQL.Base.IndexType.Spatial. Spatial also maps to Spatial, so both land on the same target. A full-text index returns as spatial, and anything downstream would treat it as a spatial index, which it is not. SqlToOmniConverter has the same mapping, and its comment says outright that full-text comes back as Spatial on the return trip. The target enum probably has no full-text member, so there is no exact match to use. Standard is already the fallback there for Bitmap, MultiValue and unlisted kinds, so I'm sending FullText to Standard in both places rather than inventing a new kind.

The comment in SqlToOmniConverter needs to be reworded so it no longer claims FullText becomes Spatial. Other code or tests may depend on the Spatial result, and that still needs a look. A test should pin down that FullText translates to Standard and that Spatial still translates to Spatial in both converters.